The analytics helper code carries small readability problems that make it harder to maintain. The extension that maps an ad placement to a GameAnalytics ad type names its argument as if it were a state. There are casts that add nothing. The Metrix currency code sits in a variable whose name says nothing. I want this code tidied so the names say what things are. What gets reported to GameAnalytics, AppsFlyer and Metrix must stay exactly the same.

The `GA` extension on `Ads.Placement` takes a parameter called `state` and switches on it. That name reads like it was copied from the neighbouring ad-action mapping, so I'll rename it to `placement`. In `Purchase`, `count` is an int cast explicitly to float. C# widens int to float implicitly, so `float amount = count;` behaves the same. The IRR branch still divides by 1000000f and the business event still rounds `amount * 100`. The local `val` holds the numeric currency code passed to `Metrix.NewRevenue`: 0 by default, 1 for "USD", 2 for "EUR". I'll call it `metrixCurrency` and keep the same values and conditions.

The progression call casts `status` to `GameAnalyticsSDK.GAProgressionStatus`. I'm dropping that cast, but it only compiles if `status` already has that type. I probably need to update the method's parameter type and its callers together, and I must confirm that every caller passes a matching value. If any caller relied on an int or a different enum with different underlying values, the reported status could shift, so that needs a look. Nothing here should change runtime output. A test can pin that down by checking that a progression event for a non-offline type still carries the same status, and that an IRR, USD, EUR or other-currency purchase still sends the same amount and the Metrix codes 0, 1 or 2.